When I save a workspace state, edit an item of the state that Save hands back, and save that state again, the edit is lost. The store finds no change and writes nothing. Edits made to the returned state should be saved just like edits to the original.

The store builds the returned state with renderable.Items = [.. _items.Values]. That hands the caller the very item objects the store keeps as its snapshot. Save probably works out changed rows by comparing incoming items against that snapshot. An item edited in place is then the same object as its snapshot entry, so it always matches and its row is skipped. Uploads already go out through _uploadCopies, so handing back copies is the pattern the store already follows. I'll return each item as i with { }, so the caller's object and the snapshot differ once the caller edits. A record copy is shallow, so any mutable collection inside an item would still be shared, and that needs a look.

The existing test should take the state that Save returns and set item "b"'s SizeBytes to 7. It should save that state again and assert LastChangedRows is 1. After reloading, it should check that the sizes ordered by id are 9 and 7, so the second save provably reached the rows.